Saving the admin setup page with an invalid VAT rate such as "abc" can still write the other changes from that post, for example a new telephone number, to pal_Setup. A rejected form should save nothing, so that a half-valid post never leaves partial settings behind.

The setup control's save path loads the setup from Session["Setup"], calls SavePageFormValues, and then goes straight to xData.UpdateTyped. When a value like the VAT rate fails to parse, SavePageFormValues probably sets a redirect to report the problem but does not stop the handler. The update then runs with whatever fields were already copied across. My fix is to return right after SavePageFormValues when Response.RedirectLocation is set. The items control has the same pattern on both its update and insert paths, so it gets the same guard. I could change SavePageFormValues to return a success flag, but that touches every caller. Checking the redirect keeps the change local. I still need to confirm how that method signals failure.

The existing setup test should pin this down first. It posts btnSave with a new tel ("021 555 0199") and txtVatRate "abc", then asserts that no pal_Setup row has that tel. Because the failed save probably leaves the browser on a different page, the test fetches /admin/setup.aspx again before going on with the existing logo and bank assertions. Those later posts then work from a fresh setup form.